Audit and diagnostic CSV files (the big-trade parity audit, V357B discovery, V356G determinism and MBO live summary) are named only by a second-resolution timestamp. Two instances starting in the same second collide on one file name, so one run fails or overwrites the other's output. Each run needs its own file.

Right now the big-trade audit path is built from DateTime.Now formatted as yyyyMMdd_HHmmss. That name is passed to a StreamWriter with append set to false. When two copies of the indicator start in the same second, both get the identical path. This can happen with several charts, a strategy hosting it, or a reload. The second open then either throws because the first still holds the file, or truncates and overwrites it. The same pattern sits in the V357B discovery, V356G determinism and MBO shadow-summary writers, so I apply one fix to all of them.

I append an underscore and the first 8 hex characters of a Guid.NewGuid() in "N" format to the stamp. This keeps the time prefix readable and sortable. It makes collisions practically impossible without a lock or a loop that probes for a free name. Milliseconds alone would still collide under concurrent startup. The CSV header and the folders are unchanged. Any tooling that matches the exact old filename pattern probably needs a look. A test should start two instances within the same second and assert that they produce distinct files, each with its own intact header.